The onboarding download has two states that both mean "nothing has happened yet", NonDemarre and EnAttente. That overlap makes it unclear which one a fresh download starts in, and which one the resume logic should treat as "never started". The download should have a single waiting state. The download screen should start its one attempt from that state, and the resume check should recognise it.

Today `ReconstruireLesPrerequis` in App only catches up a missed download start when `telechargement.Etat` is still `TelechargementEtat.NonDemarre`. It passes `Etat != NonDemarre` as the "already started" flag to `OnboardingFlow.DepartARattraper`. The enum also has `EnAttente`, which sits before `EnCours` and seems to mean the same thing. If a fresh download reports one value but a check expects the other, the resume path either never triggers or treats a waiting download as started. I would rather keep one meaning than map two values, so I drop `NonDemarre` and let `EnAttente` be the initial state. The resume check then compares against `EnAttente`.

Every other reference to `NonDemarre` has to move as well. The compiler will flag each one, but I still need to check that `OnboardingDownload`'s constructor and `Demarrer` treat `EnAttente` as the state that allows a start. A test should pin down that a freshly built download accepts `Demarrer()`, that its attempt ends in `Reussi`, and that it actually hits the server.